The spreadsheet drawing parsers pass parent bounds around as `KGD`. That type now has to be replaced throughout by `RZC` (`X`, `Y`, width and height) so that the shape builders, anchors and the sheet's cell-rectangle helpers all agree on one bounds type. This file's graphic-frame factory and constructor must accept it as well.

`TXC` currently takes its last parameter as `KGD theme`, both in the protected constructor and in the static `PG` factory. It forwards that value unchanged to the base constructor. The base shape class `KSC` and its siblings (connection shapes, group and anchor parsing in `HID`, chart frames) are moving their bounds parameter and the `ShapeBounds` property to `RZC`. The anchor code also builds `new RZC(...)` values and gets `RZC` back from `sheet.HB`. If I leave `TXC` on `KGD`, the call to `base(document, context, resolver, theme)` stops compiling, and so do callers that pass an `RZC` into `PG`.

The fix is to retype that one parameter in both signatures and keep the names and the rest of the body as they are. A conversion shim between the two types is not worth it, because every caller already moves to `RZC` in the same change. The parameter name `theme` fits a bounds value poorly, but renaming it is outside this change. I should still check remaining subclasses and callers for any `KGD` left behind. A test should parse a graphic frame inside a two-cell anchor and check that its bounds come through unchanged.